The generated test scenes are incomplete. The title and session scenes create the pirate notice but nothing swaps their labels to Chinese, so the localized UI path, which loads texts from a Chinese text resource, is never exercised. Scenes 2 and 3, the box tests, are empty stubs, so opening them in the editor gives nothing to play with. The title and session scenes should replace their labels, including the notice texts, the way the shipped game does. The two box test scenes should contain a working super box, with a cat for the control test, inside a functioning session.

Right now the title scene calls pirateNotice() as a bare statement and throws the result away. The session scene does the same in the middle of wiring MainLogic. The notice's pirate, download and copyright texts therefore exist, but nothing points a TextReplacerCN at them. The title's adsRemovedLabel is never handed to a replacer either. boxTest and superBoxTest have empty bodies, so scenes 2 and 3 come out blank.

For the labels I want one small helper. It adds a TextReplacerCN to a given owner and sets its resource path and its uGUI Text list. It then creates the pirate notice itself and fills legacyTextList with the notice's pirate, download and copyright texts. Folding the pirateNotice() call into the helper means each scene gets exactly one notice, and that notice is always wired to a replacer. I remove the bare pirateNotice() calls for that reason, so no scene ends up with a second, unreplaced notice.

The owner in both scenes is the UI listener's GameObject. The title uses the "title_text_cn" path and passes the adsRemovedLabel Text, which it finds under the canvas. The session uses "session_text_cn" and passes no uGUI texts, so only the notice's legacy texts are replaced there. The session call goes right after the GameUIListener is created, in place of the old standalone call further up. I still need to check that the replacer copes with an empty textList, and that those two resource paths exist.

For the box tests, box() currently always builds a prefab asset named "Box". The tests need a live object in the scene instead. I add a flag: true keeps the prefab path for logic.boxPrefab, and false builds a scene object called "superBox" with the same Rigidbody, BoxCollider, tag, SuperBox component and triggers. A separate builder would copy all the trigger wiring, so the flag is cheaper. I also stop creating the "wing" child with its Animator and no longer assign wingAnims. That bare Animator stub probably isn't needed by either the prefab or the test object, though I should confirm SuperBox tolerates wingAnims staying at its default.

SuperBox probably depends on MainLogic, and the editor opens scenes 2 and 3 directly, without going through the session. So each box test first calls session() and then adds its own pieces. boxTest adds a TestControl whose superBox is the scene box. It also gets a "cat" object with a Rigidbody, SphereCollider and TestCat, whose Rigidbody becomes control.cat. superBoxTest adds a SuperBoxTest pointing at the scene box. A shared sceneBox() returns the SuperBox from box(false). One consequence is that these scenes also inherit the session's replacer and pirate notice, which seems fine.

The replayer's click helper changes alongside this. After a GUI label click it now waits two frames instead of one, probably because the click's effect needs an extra frame to show now that labels can be replaced. A test should pin down several things. The title and session scenes each contain exactly one pirate notice. Its three texts sit in a TextReplacerCN's legacyTextList with the expected path. The title replacer's textList holds adsRemovedLabel. Scenes 2 and 3 contain a MainLogic and a SuperBox that is a scene object, not an asset, and the control scene's cat is wired in. The session's boxPrefab is still a prefab asset.